Every generated page in this app carries its own copy of the message plumbing: failure and success messages and a ShowMessage routine. The login page differs from the rest by keeping failure text only for one request. This per-page message handling should be consolidated into one consistent shared place.

In the login page class, FailureMessage is a plain public string. ShowMessage writes it inside an ewErrorMessage paragraph when it is not empty. Other pages instead keep Message, SuccessMessage and FailureMessage in ew_Session under Travel_System_Centralized_* keys, append to them with ew_AddMessage, and clear each key after writing it. Some pages also call Message_Showing first. Because each page has its own copy, the behaviour drifts, so I am dropping the login page's field and ShowMessage rather than patching them. The shared implementation should probably be session-backed.

Anything that sets FailureMessage during the login check, and the markup that calls ShowMessage, still has to resolve to a shared member, and that needs a look. One edge case: moving to session storage means a login failure could survive a redirect until it is shown. A test should check that a failed login shows the ewErrorMessage text once, and that the message is cleared afterwards.